The serialization classes for tag access commands are full of leftover placeholder comments such as //parameterName4 and //parameterClassName2, sitting above each parameter block in ToString and FromString. They carry no meaning. Their numbering is inconsistent: the same parameter gets a different number in ToString than in FromString, and some are indented with stray tabs. They make the code harder to read and suggest an ordering that doesn't exist. I'd like these markers gone across the affected parameter classes, with no change to how anything serializes or deserializes.

This class builds a command string in ToString. It appends the nested ReportConfig and AccessConfig output. After that, each optional parameter (Password, Bank, Offset, Data, DoBlockWrite, CriteriaIndex) is appended only when _paramPresentDict marks it present. FromString does the reverse. It splits the first comma section on dots, rebuilds ReportConfig and AccessConfig, then pulls each parameter by name through ASCIIUtil.GetNodeValue. Above every one of these blocks sits a numbered marker comment. The numbering doesn't line up between the two methods. Password is parameterName1 in ToString but parameterName4 in FromString, because the class-name markers consume numbers 2 and 3 there. The ToString ones are also indented with a tab mixed into spaces. The markers name nothing. The real parameter names are already in the string literals right below them.

The fix is simply to delete the markers. I considered renumbering them consistently or turning them into descriptive comments. But each block already states its parameter by name in the dictionary key and in the GetNodeValue call, so a label would only repeat that. The real explanatory comments stay: the note on Data being written with the same "byteArray" and "Hex" arguments that parsing uses, the note that DoBlockWrite is emitted only as a bare flag when true, and the paragraph on how a missing DoBlockWrite node deserializes to false. I'll take care to delete only the placeholder lines and leave those in place.

The same pattern appears in sibling classes. One has KillPwd, AccessPwd, EpcMem, TidMem and UserMem. Another covers the Inc/Exc report flags such as IncFirstSeenTime and ExcRSSI. A third has Password, Bank, Offset and Length. I'll clean them the same way so the set stays uniform. Other generated parameter classes probably contain these markers too, and they still need a look. A search for "//parameterName" and "//parameterClassName" should find them.

Edge cases here are about not disturbing code. Every marker is a full-line comment, so removing it can't change control flow. The risk is accidentally taking a neighbouring line, such as a brace or the `its_value =` assignment, or stripping a comment that explains behaviour. The blank lines holding only whitespace after some FromString blocks are unrelated, and I'll leave them alone to keep the change narrow.

No behaviour should change, so tests should confirm that the output is byte-for-byte the same. A round trip through ToString and FromString should be pinned down for a populated instance: Password, Bank, Offset, Data as hex bytes, DoBlockWrite true and CriteriaIndex set. The result should equal the input, and the string should match an expected literal. A case with DoBlockWrite false should check that the flag is absent from the output and deserializes back to false. Running the existing suite for the sibling classes covers the rest.